Role, item and pay ids such as "R_1", "R_2", "R_3", "DJ_3" and "P_4" are typed out as raw strings in many scripts. The character controller, the role list, the gift window, the game-over window, the pause menu, the save setup and the service layer all repeat them. A typo still compiles and quietly breaks things: the wrong animator is picked, an effect never plays, or a gift never opens. I want every use of these ids to come from one shared, checked definition. Behaviour and saved data must not change.

Today `Character_FT` asks `Service.getInstance().p_getCurRId()` for the current role and switches on the literals "R_1", "R_2" and "R_3". It does this in two places. Each branch picks the matching animator, stores it in `tk2dSprite_char` and its game object in `objSprite`, and turns on only that role's game object. The same string is compared against "R_3" in two shooting paths to spawn `shootEffectPrefab`. It is compared against "R_2" in both movement directions to drive `runEffect`. The other scripts do the same thing with role ids, item ids like "DJ_1"–"DJ_3" and pay ids "P_1"–"P_6". Nothing ties these spellings together, so a misspelt case label just becomes dead code.

The fix I want is one home for each id family: roles, items and pays. Every call site then refers to a named member, and the compiler catches a wrong name. I'm not turning these into a C# enum, even though the switch shape hints at one. `p_getCurRId`, `p_ownRole`, `f_getVo_VoRole`, `f_getVo_VoPay` and `p_useItem` all take or return strings. Those strings are probably persisted through `ServiceUtil_Archive` and matched against config data. `pay_getDX` also tells kinds apart with `id.Contains("DJ_")`, and its comment says "R_" marks characters. An enum would force changes to storage, config lookups and that prefix logic. So I'll keep strings and put them behind named members.

Those members must be `const string`, not `static readonly`. C# only accepts compile-time constants in `case` labels, and `Character_FT`, `RoleInfoUI` and `Service.p_useItemInGame`-style switches all rely on that. The values must match the old literals exactly. Saved role ownership, the current role id written on first run, and the config rows all have to keep matching. The prefixes that `pay_getDX` checks must stay intact too.

Every call site has to change along with this file. That covers `RoleInfoUI`, `Window_Gift`, `MainScene`'s `RoleCard` calls, `Window_GameOver`, `ServiceUtil_Archive.init`, `Window_Pause` with its "DJ_3" use and count, and `Service`. Some other files change too. I still need to search the whole project for any remaining quoted "R_", "DJ_" or "P_" literals, and for places that build ids by concatenation, so nothing is left half-converted. Logic stays untouched, so only R_3 gets the shoot effect and only R_2 gets the run effect.

A test should assert that each constant equals its old string, so a later edit can't silently change the saved format. For `Character_FT`, setting the current role to each of the three ids should activate exactly one animator and assign it to `tk2dSprite_char`. The shoot effect should spawn only for R_3, and `runEffect` should react only for R_2. On the service side, a new archive should still own R_1, select it, and hold two DJ_3 items.